Two sync-engine bugs need fixing. Un-blacklisting an item can queue work against the wrong media sources. In the file-move handler, a branch meant only to let sync relationship updates happen still ends up updating file paths. Both should follow their intent.

When a user clears the blacklist state, the engine calls QueueUserUnblacklisting with syncContext.TargetMediaSource and syncContext.SourceMediaSource. Target and source probably follow the sync direction. If so, they only match the desktop/device pair the method seems to expect when the sync runs one way. Passing DesktopMediaSource and DeviceMediaSource makes the order fixed no matter which way the context is syncing. A test should un-blacklist under contexts running both directions and check that the queued work lands on the right sources.

In the path-change handler, one branch calls e.NewPath.EnsureExists(). Its comment says relationship updates should occur but files should not be updated. Yet updateFilePaths = true is set right after, on every path through that block, so the comment's promise is broken. I'll move the assignment into an else so only the other case sets it. The condition guarding that branch still needs a look so a test can pin down that updateFilePaths stays false there and becomes true otherwise.